When a user moves the content pane and closes it, opening it again from the ribbon puts it back at its default spot instead of where it was. The pane should reopen with the size and place it had when closed over the same Office window.

Today the form factory in the add-in host does nothing when a form closes. Each new content pane therefore gets default placement, and the user's repositioning is lost. The base class apparently already has HandelMemorableFormClosed, which is probably meant for this purpose but is never wired up. Overriding OnInit to subscribe that handler to FormClosed on every form it creates is the smallest hook. It seems better than putting memory logic in each form or in the ribbon handler. The name is misspelled, but it is the existing one, so I keep it. I still need to check how the handler keys stored bounds per Office window, and that the saved values are actually used when the form opens again.

For the test, I extend the existing host test. It presses buttonFavourite and waits for the content pane page with origin SelvaLinTab and tab 9. It then sets Location to (60, 180), closes the pane, presses the button again and asserts that the same Location comes back. This pins down the round trip across a close and reopen on the same Office window.